Loan sequence numbers in the library are meant to run per school and academic year, but today they don't. Renumbering unnumbered loans continues from the highest number across every school and year, and the numbers it assigns can skip values because unnumbered loans from other schools or years are counted. When a school and year has no loans yet, the numbers and the stored next sequence can end up empty. Each school and year should get its own gap-free sequence.

Right now the first query sets @Max to MAX(sequentialNumber) over the whole LendingBooks table. The inner ROW_NUMBER subquery then numbers every row with SequentialNumber=0, across all schools and years. Only the outer WHERE limits the update to the current AcademicYearId and SchoolId. So one school's loans start after another school's maximum, and they take row numbers from a ranking that also includes other schools' unnumbered loans, which leaves gaps. The second query has the same global MAX when it sets Sequence.NextSequence. Also, if no rows match, MAX gives NULL. @Max + ROW_NUMBER() is then NULL, and the next-sequence value is NULL as well.

My fix is to apply the same AcademicYearId/SchoolId filter to both MAX lookups and to the ranking subquery, and to wrap MAX in ISNULL(…,0). A fresh school and year then starts at 1, and NextSequence becomes one past that scope's maximum. I'm keeping the existing string-built queries rather than restructuring them, because the outer filter already uses that pattern. The ordering by lendingDate stays as it is. Ties in lendingDate still give an arbitrary order among equal dates. A test should seed two schools or two years, each with numbered and unnumbered loans. It should check that each scope's new numbers run consecutively from its own maximum, that an empty scope starts at 1, and that NextSequence matches.